The auto-connect test is slow, and it touches hardware that has nothing to do with it. At start-up, TryConnected also tries the machine's own serial ports. They show up in the port list after the fake pack's port, so they are tried first, each for up to 5 s, and one of them can be the system console. The test should reach the fake pack directly and leave the real ports alone.

In the test as it stands, only the fake pack's port goes into cmbPort before the form is shown. The start-up code then appends the machine's own ports after it. The existing comment already says these ports are tried first, at up to 5 s each. TryConnected works from the last port to the first, so it opens every real port before it reaches the pack. That makes the test slow, which is why the WaitFor has a generous 60000 ms timeout. It also means the test opens real devices, for example ttyS0, which may be the console. I'm inferring that the start-up only adds ports that are not already in the list. I should check that in Form1_Load before relying on it.

My plan is to seed cmbPort with SerialPort.GetPortNames() first and the pack's port after them. If the start-up really does skip ports already listed, it adds nothing after the pack. TryConnected then tries the pack's port first, and since the pack answers, it never opens a real port. I'll rewrite the class summary to say that the last port is tried first, and move the explanation comment to where the items are set up. The assertions stay the same: the button reads "关闭串口", IsConnectTrying has cleared, and both bms_SerialPort and the selected item are the pack's port. One edge case is a machine with no serial ports, where GetPortNames returns an empty array. The test should still pass there.